When a saved report (an .EZR file written by EZfeed) is opened in the Reader and the user turns on Highlight Values, nothing is marked. Values one standard deviation or more above or below their column's average should be highlighted and carry a tooltip saying so, exactly as they are for a report built live in EZfeed. That is what makes an outlier day in a saved usage report stand out. A related gap: nothing yet confirms that a Reader handed a newly unzipped graph actually selects it and shows its title.

When a grid column is built, GridSubItem cells that calculate totals are registered through AddSubItem, and the column's average and the highlight logic work from each cell's numeric value, _dValue. A report built live in EZfeed sets that number when the cell is made. A report read back from XML gives the cell only its text, so _dValue stays null. The column then counts nothing toward its average or deviation, and Highlight Values has no numbers to compare, so no cell is ever flagged.

I could parse the numbers in the Reader's XML loading code. That would fix only that one path, though, and each future caller that fills cells from text would need the same fix. AddSubItem is the one point every totalling cell passes through on its way into the column. So I will fill the value there: if _dValue is null and the text parses as a double once any "$" is removed, that becomes the cell's value. This only happens when CalculateTotals is set and the cell is not already in the list, the same conditions as today. Cells that already carry a number are left alone, so live reports behave as before. Text that does not parse, such as an ingredient name or a blank, keeps a null value and stays out of the average. Only the dollar sign is stripped. A percent sign or other unit suffix would still fail to parse, and I accept that for now.

The test needs a real report, not a hand-written XML file, so that it covers what EZfeed actually saves. I will add a FeedReport helper on top of EzDBTestBase. It adds Barley and Soymeal, a mixer, a ration, and a pen. It then puts four days of loads: Barley at 2000, 3000, 4000 and 7000 lbs, and Soymeal at 1000, 1000, 1200 and 400. It runs an InvIngr ReportGraphCtrl with ingredient subtotals over the dates and returns the XML. The report code compiles a row builder against RENREVIO.EZUtility.dll in the install folder, so the helper first points the EZfeed4W InstalledLocation registry value at the test's base directory. TreeLayout now needs an alias, because pulling in the EzUtility namespace probably makes the name ambiguous.

The test writes the file into the data folder and opens the Reader. It selects "Usage", expands the report from its context menu, and clicks Highlight Values. In tons, Barley's days are 1, 1.5, 2 and 3.5, with an average of 2 and a deviation of about 1.08. Soymeal's are 0.5, 0.5, 0.6 and 0.2, with an average of 0.45 and a deviation of about 0.17. So 3.50 must get the "one standard deviation or more above" tooltip and 0.20 the "below" one. The 1.00 row sits just inside one deviation and must get no tooltip. That last check guards against flagging everything. The test also asserts the first item's text and the row texts, so that a change in row layout fails clearly instead of reading the wrong cells.

For the second-start test, File.Exists only proves the zip was unpacked. It does not prove the running Reader, in another process, reacted to it. Mono names a control's X window by its text. So I can walk the X11 window tree with XQueryTree and XFetchName through P/Invoke on libX11, collect the names, and look for a title.

With that, the second-start test can wait for "Farm - Milk - Created" before the second start. After the zip is handed over, it can wait for "Farm - DM Graph - Created", since the newly unzipped graph is the newest file and should be selected. The helper must close the display in a finally block so the connection is not leaked across Pump polls.